When the running-app plist is saved, the existing file is deleted before the replacement data has been produced. If serializing the dictionary or converting the format fails, the file is gone and nothing takes its place. A failed save should leave the original file untouched.

The save method checks that `_filePath` exists and then calls `File.Delete` right away. Only after that does it serialize `_dictionaryData` through `PListReadWrite.writeBinary` and convert the result with `_iphone.FormatPlistFromXMLData`. Either step can return null or an empty array, and either could probably throw. In all those cases the old file has already been removed and no new file is written. The order of the steps is the whole problem: the delete happens before we know there is anything to replace the file with.

I'll move the delete inside the innermost branch, after `byteFormatData` is known to be non-null and non-empty, just before `File.Create`. That is the smallest change, and it fits the existing nested checks. Writing to a temp file and renaming it would also close the gap between delete and create, but it is a bigger change than this bug needs. A test should make serialization or conversion return empty and confirm the original file still exists with its original contents. A second test should confirm a normal save still replaces the file.